Two names in the CSV catalogue import are confusing. In the row parser, the "Typ leer" error message sits in a local constant declared far from where it is used, and its name is unclear. In the line splitter, the buffer that collects one field's text is called `postenteil`, which does not say what it holds. Please tidy both up so the parsing code reads plainly. Behaviour, including the error text and how fields are split, must stay exactly the same.

The row parser declares a constant `völligFehler` holding "Typ leer" before the Sortnummer handling. It uses that constant only once, a few lines later, when the uppercased `Typ` field is empty. Every other error in that method, such as the Preis one, is written inline at the point of failure. The constant's name is unclear and it gives no reuse, so I am inlining the literal where `fehler` is set and dropping the declaration. The message stays the same word for word, and the empty-Typ check and its `return false` are untouched. In `ZeileTeilen`, the StringBuilder `postenteil` collects the characters of the current field. It is appended to, flushed into `feld` on an unquoted comma, cleared, and flushed once more after the loop. I am renaming it `feldInhalt` everywhere it appears so that it matches `feld`.

Both changes are pure renames or inlines with no change in logic. Doubled quotes inside quoted text, commas inside quotes, and the trailing field after the last comma all behave as before. Other files that change alongside this one still need a look, in case something there depends on these names. For tests, I want to pin down that an empty Typ still yields exactly "Typ leer". I also want `ZeileTeilen` checked on a quoted field with an escaped quote, an embedded comma and an empty last field, to confirm the output is unchanged.